When the app shuts down early, because GPO disables it or because the content-cache migration fails, startup still carries on. This can crash or run startup work against a half-initialised app. Once shutdown has been decided, the rest of startup should not run. The shutdown path should also not throw when reporting is unavailable.

Right now, when the GPO check finds the application disabled, the code logs and calls Application.Current.Shutdown() and returns. The migration catch block calls Shutdown() synchronously from inside its handler. Shutdown() does not stop the rest of the startup sequence at once. So any later startup step can still run, or the migration failure can tear things down mid-handler. I want a flag, preventStartup, set on both paths. Later startup code can then check it and bail out. It probably also needs a check in the startup handler, which I still need to look at.

For the migration failure, I post the shutdown through Dispatcher.BeginInvoke so the current call stack unwinds cleanly first. In the startup handler, ReportingService may not be set yet if startup was aborted early. So I make the PushRequestId call null-conditional; a using block on a null value is fine. A test should check that neither the GPO-disabled path nor a throwing migration reaches normal startup, and that nothing throws when ReportingService is null.